Callers refer to field attributes by names the attribute enumeration does not offer. Some are plain synonyms for existing attributes, such as Mandatory, BoldLabel or ColSpan. Others, such as HiddenInMobile, Headline or WebRecordSelector, have no member at all. That code cannot compile or parse those names today. Every name they use should resolve, without changing the value of any existing attribute.

The attribute enumeration currently ends with HideIfPredecessorEmpty = 83 and HideIfSuccessorEmpty = 84, which apply only to W25 and Update 49 search panels. Callers use two kinds of missing names. Some mean an attribute that already exists under another spelling: BoldLabel is TextBold, Mandatory is Must, NoLabel and HideCaption are NoText, and WidgetOptions is Control. Others mean attributes that have no member yet, such as HiddenInMobile, Combined, Label, Nav and VirtualParticipants. For the synonyms I use aliases that take the value of the existing member, not new numbers. A new number would give one attribute two stored values, and lookups by value would stop matching. The truly new attributes continue upward from 84, one number each. I still need to confirm that none of those numbers is already taken in the part of the enum I am not touching.

Aliases have a catch. Several names pointing at one value make Enum.ToString and formatting of that value ambiguous in .NET. So anything that writes these attributes out by name needs checking. I also need to check whether any mapping, such as Disable and DisableControl to Hide, is meant to be narrower than it reads. The companion enums get the same treatment, so the approach should stay consistent across them. A test should pin the new numeric values, check that each alias equals its target, and confirm that Enum.Parse accepts the alias names.